The dimension members collection ignores xbrldt:usable on domain-member arcs. A member that the taxonomy marks usable="false" (for example a grouping node such as Volga) is still treated as a valid value for its dimension, so hypercube checks accept facts reported against it. The XBRL Dimensions specification says such a member is not allowed as a value. The members beneath it must stay readable and valid, so Samara under Volga still has to be accepted. Allowed-member sets and the cube checks built on them should reject unusable members and keep their descendants.

Right now DimensionMembersCollection builds each (link, dimension) set by calling ReadMembers recursively. It follows dimension-domain arcs first, then domain-member arcs to full depth, and moves into the targetRole links when an arc has one. Each member it reaches goes into the set with no condition. The arc model has no usable attribute, so the information isn't even available. The first job is to read xbrldt:usable in the linkbase arc class with a default of true, because the attribute is usually absent. That value then has to be copied onto DefinitionArc so the collection can see it.

In the traversal, a member with usable=false can't just be skipped. Skipping it would also cut off recursion, and its children would be lost. So the member still goes into members and the walk continues below it, while its qname is also recorded in a separate unusable set passed down the recursion. When the walk ends, I remove the unusable set from members before caching. Subtracting at the end handles the case where a member is reached by more than one path and only one of the arcs marks it unusable: it stays excluded. That choice needs a check against the spec. The arc is cast with `as DefinitionArc` and falls back to usable when it isn't one. The visited set stays as it is, so cycles are still safe.

The change affects the existing tests. The sample definition linkbase gains Volga under RegionDomain and Samara under Volga, so the concept count and the arc and open-aspect expectations change. The test should pin down that CheckHC rejects Volga on the closed report cube and accepts Samara. Separately, CheckHC now replaces an omitted dimension with its default member and checks it like any other member. That needs tests showing notAll and profit now accept the case where no region is given.